The private backing field for the current map grid count in GameCounter is misspelled as "gur" where "cur" is meant. This makes it harder to read and search, and it does not match its public property CurMapGridNum. The field name should be corrected so the two line up.

GameCounter keeps the number of map grids travelled in a private int named _gurMapGridNum. The CurMapGridNum property reads and writes it, and TotalDis returns it multiplied by 10. The "gur" prefix is a typo for "cur". Most other fields here follow the pattern of a leading underscore plus the property's name, so this one stands out and breaks searches for "CurMapGridNum".

The fix is a plain rename of the field to _curMapGridNum, updated in its declaration, in both property accessors, and in TotalDis. Because the field is private, outside callers go through the property, and the property's name and type stay as they are. Other code should be unaffected. Still, I want to check for any reflection, serialization or string-based access that uses the old field name. Behavior does not change, so there is nothing new to test beyond confirming that TotalDis still equals CurMapGridNum times 10.